The job tests for the growth screens, ornaments, god head and grade-up each carry their own private copies of the same steps. These include putting goods in an offline role's bag, opening an entrance and then one of its left-hand tabs, using goods from a tip in the bag, and setting the role's level from the test panel. The copies have already drifted, for example in how bag goods are filled in. I want each step written once, shared by every test class, with the same waits and failure messages. The tests themselves should still check exactly what they check now.

In this class the tests work through three private pieces. The first is a Tabs constant, the path prefix of the left-hand tab buttons. The second is Give, which adds a GoodsData with BagIndex 40 + dbID % 50. The third is UseFromBag, which opens the bag, notifies the goods icon, waits for the ShiyongIcon under GGoodTipsPart(Clone) and clicks it. Six tests open their screen the same way: ClickEntrance on a centre button, a click on Tabs plus the tab's enum value, then a wait until the shown window is open. The ornament/element class also has its own Tabs, BagGrid, EquipTip and a ClickTip. The grade-up test drives the 升级到等级 row of the test panel by hand, while GrowthStatesJobTests keeps a private SetLevel that only knows 设置等级. ComposeJobTests already holds Tabs, BagGrid, Tip and an Add helper, all private.

ComposeJobTests already owns most of these pieces, so I want it to be the single home instead of starting a new helper class. I will make its Add, BagGrid and Tip internal and give it an OpenTab(s, button, screen, tab, shown) that does the three steps. The assert on the open window gets shown.ToString() as its message, so a failure names the window. I will widen SetLevel with a row argument and make it internal for the grade-up test, and NewRole becomes internal as well. I assume ClickTip in ComposeJobTests takes the grid and the full button path, because that is how its calls here read. That shape lets the titles test keep its own ShiyongIcon path under GGoodTipsPart, while the element test passes Tip + "Menus/QuhuiIcon".

Swapping Give for Add changes how goods are filled in. Add sets BagIndex to dbID - 860 and also sets nIdentified = 1 and empty Props and Jewellist. For the ids these tests use, 901 to 904, both formulas give the same indices, 41 to 44, so where goods sit in the bag does not change. The extra fields should only make the goods more complete. Still, I should confirm that the soul-artifact, saddle and outfit screens do not treat identified goods differently. Add would give a negative index for ids below 860, but every id here is 901 or above.

The soul-artifact test used to wait for the window being open and Level_Lbl reading "1" in one condition. Now OpenTab waits for the window and a second RunUntil waits for the label. This checks the same thing with a clearer failure point. Some tests pass the same enum as both tab and shown, because for them the tab opens a window of the same name. Others pass a different one: FaZhenFazhen opens NewMountSkin, FaZhenBraranoCheng opens NewMountEquip, and SHENGHUI opens ShengWang. OpenTab has to keep the tab and the shown window as separate arguments for that reason.

Besides this class, I need to update the ornament class (drop its Tabs and ClickTip, use OpenTab and the shared ClickTip), GrowthStatesJobTests (the god-head awakening tab goes through OpenTab, and every SetLevel call names "设置等级") and the grade-up test (SetLevel with "升级到等级", 150). Any other class with its own Tabs copy should probably be moved over too, and I still need to search for them.

No new test is needed, because the behaviour under test does not change. The existing tests must still pass unchanged in what they assert. That covers the levels and suits of the soul artifact, the titles being added once with duplicate goods left in the bag, the skin and saddle grids, the outfit levels and money, recycling, the crown, the ornament powder and the element heart. If any of them now fails at an OpenTab or ClickTip wait, the helper's signature or waits do not match what the old copies did.